The count of blocked items on an invoice is too high: NoItemsThatAreBlocked counts every entry in the profile's blocking-reason list. That list now holds all of the invoice's items, including ones with no blocking reason, such as an unblocked freight line. It should count only the items that actually carry a reason.

Today NoItemsThatAreBlocked walks profile.BlockingReasonList and adds each key it has not yet seen to a local items list, then returns that count. Its comment says the count is simply the list's size, because the keys are unique. That held while the list only had blocked items. The invoice engine now fills it with every item of the invoice. In the test data, invoice 5105600001 has item 3, freight, which is not blocked, and it would still be counted.

I'll keep the loop and only skip entries whose BlockingReason.Value.VarianceReasonList is empty. That list is what describes a reason, so an empty one means nothing blocks the item. I'll also fix the summary so it no longer claims the count equals the list size. Filtering earlier, when the list is built, would be wrong because other code probably needs the unblocked items, for example to show every line. A test should pin down that 5105600001 reports two blocked items, not three. A null list still throws.